Several grid forms and dialogs decide how selected cells are coloured by checking a program-variant value that is read through `fi.acr`. The name says nothing about what it holds, so anyone working on the theming code has to trace what it means before they can change a selection colour safely. The comments repeat the unclear name as well. I want every place that reads this value to use a clear, self-describing name for the current program variant, with comments to match. Colour behaviour under every variant must stay exactly as it is now.

Each grid repeats the same pattern today. In the CellFormatting handlers, the settings-saved handler, the colour-initialisation paths and the per-row helper that colours the "Dealing_history_16" cell, the code compares `fi.acr` with `(int)Common.VERSION.MATRIX`. In some other forms it compares it with the literal 2. If the value differs, SelectionForeColor is set to the normal text, currency-pair or sign colour. If it matches, either a theme colour is used (TableSelectionTextColor, SelectedCurrencyPairTextColor, BlkBgColor) or the selection colour is left to the grid. Nothing is broken. The trouble is that `fi.acr` is an opaque name, so the condition reads as noise, and the nearby comments variously call this case "the Gia theme", "dark mode", "theme 2" and "mode 2".

The fix is to read the variant through a clearly named accessor, `ProgramVariant.Current`, at every call site, and to update the comments that quote the old name. I am deliberately keeping each comparison as it is. Where the code compares with `(int)Common.VERSION.MATRIX` it keeps doing so, and where it compares with the literal 2 it keeps the 2. Folding these into a boolean helper such as "is Matrix", or unifying the literal with the enum, would be neater. But it would change the meaning at any site where the two are not actually equivalent, and I would rather keep this a pure rename that can be checked mechanically.

The main risk is that the new accessor does not return exactly what `fi.acr` returned, at every point in startup where these forms read it. I need to confirm that it yields the same integer and that it is already available when the constructors and first CellFormatting events run. If it is computed lazily or cached, a value that changes at runtime must still be visible to the settings-saved handler, as it is today. The `AppCode.`-qualified and `Penguin.AppCode.`-qualified references in one form also need to resolve to the same member.

This cannot be done in one file. The same comparison appears in the trade-history-style forms, the dialog that uses BlkBgColor, and the forms that use SelectedCurrencyPairTextColor, and probably elsewhere too. I will search the whole solution for remaining `fi.acr` reads, including comments, so that no call site is left on the old name. I will also check whether `fi` is still needed for anything else once this value moves.

For tests, I want coverage of SelectionForeColor under both a Matrix/2 variant and a non-Matrix variant. The checks should cover a currency-pair cell, a profit/loss cell with a sign colour, and the row defaults after a settings-saved event. A non-Matrix variant should mirror ForeColor. The Matrix variant should take the theme's selection colour, or leave the selection colour unset where the current code leaves it alone. Those results should match what the current code produces for the same inputs.